A test on the picking list (Kommissionierliste) in the WaWi tests checks the order of two positions from a single order by article ID. The list does not guarantee any order for positions without an article number, so the test fails at random. It should pass reliably whatever order the list returns.

The test builds a Kommissionierliste for the customer of the order, reads it with Auslesen, and takes the positions for that order via Kommissionspositionen. It then asserts that their ArtikelID sequence equals genug followed by leer. Both positions come from one order and have no article number. The list has nothing to sort them by, so the order it returns is arbitrary. The assertion compares sequences, so the test is flaky.

I don't want to make the list itself order these positions. Its behaviour is not the concern here, and changing it could affect other callers. Instead I sort the result in the test by ArtikelID and materialize it with ToArray, so later uses see the same order. I also add a short comment saying why. This only works if genug sorts before leer by ID. That probably holds because of how the two articles are created, but I still need to check it.